The local holding the fixed ProgramData folder for the Pelvera Office 365 Management Suite is called `s2`, which says nothing about its purpose. Give it a descriptive name so readers can tell at a glance it is the app-data path, with behaviour unchanged.

The method builds a path under CommonApplicationData, then Pelvera, then "Pelvera Office 365 Management Suite", then 6x, and stores it in a local named `s2`. Much later it hands that value to `Valuestore.appDataPath`, right after a comment saying appDataPath always points at the fixed ProgramData folder while only PublicFolderPath follows the movable location. Between the declaration and that assignment the code works with `logFolder`, so a reader meeting `s2` has to hunt for where it ends up before knowing what it holds. Naming the local `appDataPath` after the property it feeds makes that assignment self-explanatory and keeps it visibly apart from `logFolder`.

This is a pure rename. The path expression stays exactly the same, and so does the assignment to `PublicFolderPath`. Before settling on the name I need to check the rest of the method for any other local or parameter already called `appDataPath`, and for any other use of `s2` that would also need the new name. A test only needs to confirm that `Valuestore.appDataPath` still resolves to the same ProgramData path.